Setting the displayed text on the combo-box input window only works for named value pairs. For a TSComboBox, which has no pairs and keeps its own items and value, setting the text selects nothing or the wrong entry. Setting the text should select whichever item has that exact text, or clear the selection.

Today the DisplayText setter searches mValuePairs with Array.FindIndex for a pair whose Name equals the value. It uses that index as the combo's SelectedIndex only when it is below mComboBox.Items.Count, and otherwise uses -1. This assumes the combo's items line up one-for-one with mValuePairs. For a TSComboBox that assumption fails: it has no pairs, only its own items. Its text can never be matched, and a stale pair array could pick an unrelated row. The getter already copes, falling back to mComboBox.Text when the selected item isn't a ValuePair.

I'll make the setter ask the combo itself with FindStringExact. That returns -1 when nothing matches, so no bounds check is needed. It probably matches pair items by their displayed Name, assuming ValuePair's display string is its Name; that still needs a look. FindStringExact ignores case, unlike the old ordinal comparison, and with duplicate texts it picks the first. A test should cover a pair name, a TSComboBox item, and unknown text giving -1.